The local variables in the RadarDataManager code carry generic names like num, text, flag, array, list, stringBuilder and dictionary. These names say nothing about what each one holds: a rainfall total, a progress step, a folder path, a list of gage ids or an on-demand loading switch. That makes the radar export, bias and gage validation logic hard to read and easy to misread. I want these locals to have names that describe their role. The behaviour of every method must stay exactly the same, so this is only a readability cleanup.

RadarDataManager is a partial class, and several methods in this part use a handful of interchangeable names that hide intent. In ExportFileWithLog a double called num is the value returned from CalculateRainfall, ApplyRadarBias, CalculateRainfallInches or CalculateRawRainfall, and it is the method's return value. The product-animation loop and the table-import loop each use an int num that starts as a row or file count, goes to StartProgress or SetProgressBar, and is then divided by 100 to act as the reporting threshold. The gage-validation method uses flag, stringBuilder and dictionary. The averaging method uses num for a running sum and flag for whether the units are millimetres. A reader has to trace each assignment to learn what the variable means.

Nothing is broken. The problem is comprehension cost, and I want each name to state its role. The sibling partial files of RadarDataManager, and RealtimeRunManager, are getting the same cleanup: productIndex, includeAll, radarFiles, equalsIndex, parts and reader. I will keep my choices consistent with those. ParseFileNameParts already returns the pieces, so parts fits its result in both TryParseFileDate and TryParseLocalFileDate. The list from GetRadarFiles becomes radarFiles, which matches the other file.

Some variables change role partway through, and I have to pick names that stay honest. The progress variable holds the full count first and the step only after the division. I will call it progressStep, because its lasting use is the comparison against counter, and the existing comment already explains the divide-by-100 with a step of 0 below 100 files. The timeseries index is NumPoints + 1 when it goes to ResizeData and is decremented before indexing. I will still call it lastIndex, since the comment says the new point goes at the last index. In the gage-validation method the single StringBuilder is reused for three lists. The first is ids on the layer with no series, the second is series with no shape, and the third is the usable records when there are too few. Each time it collects id lines, so idList covers all three, and the dictionary becomes gagesById. I am not splitting the builder into three. Its reuse depends on the Length = 0 resets, and changing that structure is outside a rename.

The flag in the gage loader only turns on SetPeriod and EnsureLoaded for PI Server series, so I will call it loadOnDemand. The flag passed to TryGetFirstRainfall, TryGetLastRainfall and TryGetInterpolatedRainfall comes from UnitsAre("mm"), so it becomes isMillimetres. The other renames are local and straightforward: folder in the directory setup, tempPath in CopyToTempFolder, message for the error text, logText in GetLogText, biasLog for the per-file builder, and table for the loaded DataTable.

The risk is accidental shadowing or a missed reference. Each renamed variable is local to its method or loop body. I need to check that no new name collides with a field or another local in the same scope. For example, the validation method already declares value inside the loop and value2 and value3 in the foreach statements, and none of those change. The product loop in the other file also uses productIndex, and the animation method's productIndex is in a separate method, so there is no clash. Comments that mention the old names, if there are any, should be updated too.

Since behaviour must not change, tests should pin down the existing results. TryParseFileDate should return the same DateTime, and TryParseLocalFileDate should convert the same UTC value to local time. GetLogText should join LogBuilder and ErrorBuilder with "\r\n\r\n". The averaging method should still give 4 for values 2, 4 and 6 with minCount 3. Progress updates should still fire on every file when there are fewer than 100. If the build compiles cleanly and these results are unchanged, the rename is complete.